When a vortex's teleport fires and the player is not among the entities it has gathered, nothing happens to those entities: they stay where they are and stay queued for the vortex. Non-player entities should still be carried to the destination. They should arrive through a growing warp, as warps elsewhere show up, and they should not be pulled straight back into the vortex while they wait.

Today the teleport method only handles the case where the player entity is in Object.VortexTeleportEntities. It removes the player from the list and calls CryptarkGame.instance_crypt.TeleportPlayer with Loc.Position. With no player in the list the method simply ends. The gathered enemies or objects stay put and remain listed, so the vortex probably keeps them indefinitely.

I'll add an else branch. It creates a GameObject using the "Spawn\\warp_spawner" classfile at Loc.Position with WarpSpawnerScale 0.7, and hands it a copy of the entity list plus Loc as WarpTeleportLocation. The warp then moves them once it has grown, rather than the vortex snapping them over instantly. I copy the list because I clear Object.VortexTeleportEntities right after. Each entity gets AllowVortexWarp set to false so the vortex cannot take it again while the warp is pending. I still need to check that the warp spawner reads these fields and resets AllowVortexWarp after moving them. A test should fire a vortex without the player and assert three things: the entities end up at Loc, the vortex list is empty, and they are not re-collected.